The Chinese doc comments and inline comments in LocalRealtimeBridgeServer no longer match what the class does. They keep saying the background side only forwards "状态快照" (state snapshots). They also keep insisting that input simulation is never run in the background process but is left to the foreground client on the interactive desktop. Anyone reading the class now gets a wrong picture of what flows across the bridge and what the loops are for. The comments should describe the class as forwarding real-time events to the foreground client. They should describe the loops as pending-event replay and client-status reading. Behaviour should stay exactly as it is.

Right now the class summary, the RunAsync summary, the PublishAsync summary and two inline comments all use "状态快照" for what the server carries. PublishAsync takes a RealtimeEnvelope, queues it through EnqueuePending when no session exists, and falls back to that queue when a send fails. That is forwarding real-time events in general, not snapshots only. The repeated note about input simulation belongs somewhere else. It explains what the class is not, and it probably dates from when that split was being discussed. Here it reads as a claim I would have to re-check every time, so I would rather drop it than keep restating it.

My plan is to reword the comments rather than touch any code. The class summary's last two lines become a single line: it only forwards real-time events to the foreground client. The RunAsync summary says it watches for foreground connections and keeps the latest session, the replay of pending real-time events, and the reading of client status. The comment after Task.WhenAny should name the two loops it shuts down, which are FlushPendingMessagesAsync (replaying queued events) and ReadLoopAsync (reading client status). The reason it gives stays the same: leftover loops from an old connection must not grab the session of the next reconnect. The PublishAsync summary now says it pushes one real-time event, and it keeps the existing sentence about queueing while disconnected. The catch-block comment keeps its meaning, streaming without waiting for per-message acknowledgement, and drops the "current version" framing.

There are no edge cases, because nothing executable changes. No test asserts on comments. The existing tests for queue-on-disconnect and requeue-on-failed-send should pass unchanged, and that is the only thing worth checking. Other files are getting similar comment and naming tidy-ups, but nothing there depends on this class's wording.